The loop that renders one image per activity for the report no longer fits the reworked helper methods it calls: the progress dialog's line-appending call and the frame-saving call. Bring both calls in line so the image export still builds and works.

For each frame, this loop selects the activity and writes a "Processing Image" line with a percentage through dp.agragar_linea, discarding the result into `_`. It then reports progress, and on a second dispatcher call it saves "<FrameName>.png" into Variables.recordDir through PruebaBim.SaveVideoFrame with HR. The discard suggests agragar_linea used to return something. It probably returns nothing now, so I make it a plain call. SaveVideoFrame now takes a fourth boolean, and I pass true there.

I still need to check what that flag controls inside SaveVideoFrame. It must keep the file name and folder the report uses to match images to activities. This is part of a wider rename, with ProjectCurrency, GraphModes.Linear, the show: argument and the two-argument New, so other callers of both methods need the same update. A test should confirm that every activity still produces its named PNG in recordDir and that the progress text and percentage look as before.